In the HUD base class, the two databus read helpers, GetValue and NeedleValueFor, spell out the type argument on TryRead even though it can be inferred from the out variable. The redundant argument adds noise and trips style warnings. The reads should say it once, with unchanged behaviour.

Both GetValue<T> and NeedleValueFor declare a local DataBusObject d and then call databus.TryRead<DataBusObject>(id, out d). Since d is already typed, the compiler can infer the generic argument from the out parameter, so writing it again is redundant. After a successful read, GetValue casts d.Value to T and NeedleValueFor casts it to float. On a failed read they fall back to defaultValue and 0 respectively. The change is only about the type argument on TryRead and leaves those casts and fallbacks alone.

I drop the explicit type argument and leave everything else as it is. I keep the separate declaration of d instead of switching to an inline out var so the change stays minimal. This relies on TryRead having a single generic parameter that can be inferred from out d. If there is an overload with a different shape, I need to check that the call still resolves to the same method. If the build is clean and the existing HUD readings come out the same, that is enough; a new test is not needed.